The main window cannot be brought up in its finished form yet. Several things it needs from the shared globals are missing. Nothing loads a die and makes it current together with its access-control settings and its first tile. The settings tab has nowhere to lay out the current tile's option rows, in one or two columns. The CIPS power dialog's OK has no shared flag to report through. Separately, the FrmI2CSetting unlock is a free-standing switch that can disagree with the technical login, which sets the display level to 0. The two should always agree.

Today glb_stt_unlock is a plain static bool. It unlocks the USB speed and I2C clock choices in FrmI2CSetting, and something has to set it separately. glbDisplayLevel sits beside it, starting at 1, and the technical password in FrmLogin sets it to 0. Two fields describe the same privilege, and they can drift apart. My plan is to turn glb_stt_unlock into a read-only property that returns glbDisplayLevel == 0. Existing readers keep working unchanged. Any code that still assigns the old field will stop compiling, though, so I need to search for writers and route them through the display level instead.

The main window now takes its layout and jobs from a new Frmmain part, and it expects a few shared entry points. The first is LoadDie(name). It adds the die to DieBuf and creates ACStorage for that name, then opens its file. It sets TileCurrent to the first item of TileBuf, or to null when there are no tiles, and clears temp. Putting this in one static method lets startup and the die combo box share a single path. I add CipsVinSettingOK for frmCipsVinSetting to set on OK. I also add a static Panel, pansetting, which the settings tab registers so tile option rows have a fixed home.

For layout, setSettings_2Col and setSettings_1Col keep a ref signature that carries both the ucOption rows and the OptionBLO list. The option list isn't needed to place anything, so both just call one private helper with a column count. The helper clears the panel, makes each row's btnUcOptionEntry visible, adds the row, and places it on a grid. Column spacing comes from the row's width plus 20, and rows are 35 pixels apart, starting at offset 10. This needs System.Drawing and System.Windows.Forms imports. An empty row list simply leaves the panel cleared.

The tests should pin down a few behaviours. After startup with the sample die, pansetting holds that die's option rows (two for GV1201), and selecting a tile changes TileCurrent. I also want a check that glb_stt_unlock follows the display level: false at the default of 1, true once the technical login sets 0. The callers of LoadDie in startup and die selection still need a look.